In this handler, the result of the serial lookup sits in a variable named serialSql2, which says nothing about what it holds. Alongside the comment typo fixes elsewhere, the code should read clearly, with a name that states its meaning, and behave exactly as it does now.

The handler builds serialSql from a raw query over V_Serial. It then filters by request.serial and takes the first match, or null, with AsNoTracking and FirstOrDefaultAsync. That result lands in serialSql2. The name reads like a second query, not a single row that may be missing, so anyone reading the later checks has to trace back to see what it is. I want to rename it to serialRegistrado so the later checks read as "the registered serial that matches the request". I am not renaming serialSql, since it really is the query. The query, the filter, the cancellation token and the order of calls before codUsuario all stay as they are.

Every later reference to serialSql2 in the method has to be renamed too. That probably includes null checks and reads of estado, and I still need to check each one. The compiler will catch any reference I miss. Nothing outside this method should be affected, since it is a local. No new test is needed. The existing tests for this handler should still pass unchanged, which shows the behaviour is the same.